The background sync no longer matches the data layer or the cloud API. Amounts are now stored one per earnings cycle, impression history is keyed by date, and metadata rows have no type and should go out through the client log. The sync still fetches every row, checks dirtiness itself, and looks records up by the old keys. It should send only dirty rows, match cloud records by the new keys, and keep clearing flags only on success. The service and analytics endpoints are also hard-coded. It should be possible to point them elsewhere by setting OBDETEC_SERVICE_URL and OBDETEC_METRICS_URL, without a rebuild.

Today the amount sender calls GetAmounts and gets every row. It then skips clean ones with IsDirty, fetches the cloud copy with BririNix.Amount.Get(Class, Sub), merges, saves, and calls ClearDirtyAmount on success. The impression sender works the same way through GetImpressionHistory and IsDirty. It looks each impression up by UpcKey, RuleID and a cast of Date to DateTimeOffset, which throws when Date holds no value and ends the whole loop in the catch. The metadata sender calls GetMetas and builds a small JSON string that includes a Type field. It saves that with BririNix.MetaData.Save.

The cause is that the model underneath has moved. An amount row is now an encrypted blob per earnings cycle, so Class and Sub are no longer the identity. The cloud Amount.Get is probably keyed by the earnings end date now. Impressions are likewise identified by their Date alone, and they count with ImpressionCount rather than Shown. The database's metadata accessor is GetMetaData, and it now returns a List, so it can be assigned directly. Metadata no longer has a Type to serialise.

The database layer already offers dirty-only queries, GetAmountsIfDirty and GetImpressionHistoryIfDirty, so I let it do the filtering rather than keep the IsDirty checks in the loop. Filtering on encrypted rows is better done where the Dirty column lives than after loading and decoding everything. I leave the loop bodies as plain blocks so the per-item try-next behaviour and the ClearDirty-on-success rule stay exactly as they are. For impressions the clearing call becomes ClearDirtyImpressionHistory. The log lines change to print EarningsEndDate for amounts, and Date and ImpressionCount for impressions, since the old fields are gone.

For metadata I hand the built JSON, the key and the date to ClientLog.Instance().SendMetaDataToBuddyAsync instead of calling the cloud save directly. That keeps one route for log-like uploads. Dropping the Type field from the JSON follows from the model. The loop still posts every stored row with no dirty check, and a failed save is still not retried there.

For the endpoints I considered a config setting, but the init call and the metrics post are the only places the addresses appear. An environment variable read with a fallback to the current address changes nothing for a normal run. That is Environment.GetEnvironmentVariable("OBDETEC_SERVICE_URL") for Initialize and OBDETEC_METRICS_URL for PostAsync. An empty-but-set variable would be used as is, which I accept. The application key and the encoded master key argument stay as they are.

Edge cases: an impression with no Date used to throw on the cast. Now it is passed straight through, so I still need to check what ImpressionHistory.Get does with a missing date. Null lists from the dirty queries are still guarded. Elsewhere, callers of GetMetrics and GetMetaData should be checked against the List return type. Tests should pin down a few things. Only dirty amounts and impressions reach the cloud. The flag is cleared only when Save succeeds. One failing item does not stop the rest. The metadata JSON has Key, Data and Date, with Data stripped of backslashes and quotes turned to single quotes. Both URLs fall back to the defaults when the variables are unset.